ADButtonHide has misspelled identifiers: a local variable named isEnble and the SetEnable parameter named enbale. These typos make the code harder to read and search, and they look careless. The names should be spelled correctly. Behavior must not change, and a related misspelling elsewhere (cofig) should be cleaned up too.

In ADButtonHide, the loop over hideList declares a bool called isEnble. It fills it from AdvertisementManager.Instance.IsRewardVideoAvailable, using either item.ID with AdsType.RewardedVideo when GameDataSet has no ad item data, or adItem.AndroidID and adItem.ItemAdsType otherwise. It then passes the result to item.SetEnable. SetEnable takes a parameter called enbale and calls SetActive with it on each GameObject in the nested hideList. Nothing is broken. The names are simply misspelled, which hurts readability and defeats text search for "enable".

I'm renaming the local variable to isEnabled and the parameter to enable. Both are scoped to their method, so no callers outside the method are affected. SetEnable itself keeps its name and signature type, so anything calling it still compiles. While I'm at it, I'm fixing the cofig loop variable in AnimationEventAction to config. No test is needed beyond confirming the project still compiles. The availability checks and SetActive calls stay exactly as they are.